When a dropped item is picked up offline, its type is checked against the bare numbers 2040 and 2042 to decide whether it counts as a potion or food. That check should use the project's named item-type values instead, so it stays readable and follows any change to those IDs.

In DropItemManager, the offline-pickup path looks up the item's ItemMainCfg. If Type is 2040, 2041 or 2042, which the comment calls potions ("药剂"), it returns CheckOfflinePickupRec(owner.NetObject, 3). These are magic numbers. The ItemMainType enum probably has members for them: Electuary and FoodRecipe, which I take to stand for 2040 and 2042. Comparing against (int)ItemMainType values keeps this check in sync with the enum and makes it clear what each case is.

I'm replacing only the two values that I'm confident have enum members. 2041 stays a literal for now, because I don't know the name for it, and guessing a member could silently change which items match. I still need to confirm that the two enum members really equal 2040 and 2042. A test should check that items of type 2040, 2041 and 2042 still reach CheckOfflinePickupRec with category 3, and that other types do not.